Whenever an Exchange connection node drops back to its disconnected state, the node's name and icons are reset by a three-line block. That block is copied across the scope node's own paths: a failed connect, an exception during connect, and disconnect. It is copied again into the code that drives the node from the actions side. Any change to the icon rule or the displayed name has to be made in every copy, and one copy can easily drift. The disconnected look should be defined once and stay identical on all of these paths.

The node class sets DisplayName to Connection.Name and both ImageIndex and SelectedImageIndex to 10 for an OnPremise connection type and 4 otherwise. It does this in three places: when the connect attempt ends without connecting, in the catch block (where IsConnected is left as it was and Errors holds the message), and on disconnect after any warning is logged. The other class, which owns the actions pane, repeats the same assignments through _scopeNode in its failure branch, in its exception handler and in its disconnect handler. The six copies are identical today, but nothing keeps them that way.

I'll add one internal method on the node that takes a ConnectionSettings and applies the name and the two icon indexes. Every site will call it. It takes the connection as a parameter rather than reading the node's own Connection, so the outside caller can pass the Connection it holds, as its current code uses. Internal visibility is enough for that caller, which probably lives in the same assembly. I'm keeping the helper to visuals only. IsConnected, Errors and the Connect action insertion stay at each call site because they differ: the catch path deliberately leaves IsConnected unchanged, and only the outside caller touches the actions pane.

Order matters a little in the outside class. There the name and icons were set around the action insertion, and the call now comes just before it. Both only touch properties, so that reordering should be harmless. A test should check that after a failed connect, an exception and a disconnect, an OnPremise connection shows 10/10 and other types show 4/4, that DisplayName equals the connection name, and that IsConnected stays unchanged on the exception path.